The method in RadialTransformPosition that places an element on an arc is hard to read: its parameter and locals have opaque names, and it is cluttered with literal pi values and casts. It should be readable and easy to maintain, with exactly the same positioning results.

SetRadialPosition divides 180 by radialSize to get how many arc units fit in a half turn. It converts radialStart from degrees to radians through a double literal for pi. It scales perc by pi over that count, offsets it by that start angle, and scales sine and cosine by buttonSizeX and buttonSizeY to set the target's localPosition. The names num, num2 and num3 and the parameter transform1 say nothing about their roles. I want names like arcsPerHalfTurn, startAngle, angle and target instead, and the named constants Math.PI and Mathf.PI in place of the typed-out pi literals. That needs a using for System.

The behaviour must stay bit-for-bit the same, so I keep the degree conversion in double precision before casting to float, as it is now. Mathf.PI is the same float value as the literal it replaces. The explicit float casts on radialSize and the button sizes are redundant, because float arithmetic already promotes them. I still need to confirm those fields' types. A test should check that localPosition matches the current output for several perc values, radialStart values and radialSize values.